In the Außengebiet process export code, the local `DataView` that holds the filtered rows is named `ds`, as if it were a DataSet. This is misleading next to `dsKosimProcess`, which really is a dataset. Give these views a name that says what they are, so the export methods are easier to read. Behaviour must stay exactly the same.

Several export methods build a filter and a sort of "ID". Each creates a `System.Data.DataView` over a table of `dsKosimProcess`, such as `AussengebietProzessLFZ` or `AussengebietProzessSGLFZ`, and loops over it to write values with `bin`. The view variable is called `ds`. That is the usual prefix for a DataSet, and here it sits right beside `dsKosimProcess`, which is one. A reader can easily take the view for a second dataset. I am renaming it to `dv` in both the LFZ and SGLFZ methods here. I am also doing the same in the Jahr and SGJahr methods of the sibling file, so the convention matches.

This is a pure rename inside each method's scope. The filter, sort, row-state argument and loop body stay the same, so the binary output cannot change. The one thing to check is that no other local named `dv` already exists in those methods, or the compiler will complain. No new test is needed beyond the build passing and the existing export output staying identical.